The main form's device command lists are wrong. For each device model, only BRIGHTNESS and WATTS entries show up, and every real command is dropped. The list should be the reverse: every command name appears except ERROR, BLANK, BRIGHTNESS and WATTS, in any case. Separately, the form has the licensing site's address written directly into three calls: the command-file download at startup, the command update, and the UUID fetch. That address should come from the application's configuration so it can change without a rebuild.

In the command-list loop, a name that is still at button_index -1 is forced to 0 right away. Only BRIGHTNESS and WATTS are then set back to -1, and only -1 lets an entry into the lists. The filter is inverted: on/off and every other real command are skipped, while the two names meant to be hidden get through. The comment above it describes the wrong behaviour as if it were intended. I'll stop resetting to 0 and have BRIGHTNESS and WATTS set button_index to 0 instead. The earlier branches already zero ERROR and BLANK, so those four end up excluded and everything else stays at -1. Both comparisons use ToUpper, so case does not matter. I'll rewrite the comment to match. A test should load a model whose entries include ON, OFF and mixed-case brightness, Watts, Error and blank. It should check that only ON and OFF reach the lists.

For the addresses, the shared globals module now has a LICENSING_SITE_URL property that reads the licensing_site_url appSetting. I'll build the three addresses from it plus the page path, rather than adding a constant in this form. That way every form and module uses one source. The download, update and UUID calls keep their arguments otherwise.

If the setting is missing, the property probably returns Nothing, and the concatenation then gives a bare path that the download or request would fail on. So I still need to check that App.config, or the settings file it names, defines licensing_site_url. A test could point that setting at a local server and confirm that all three requests reach it.